The keyword-result loading and highlighting code in the mail preview refers to search settings and query-builder members through meaningless, unreadable names. Nobody can tell at a glance which setting is the highlight colour, which is the load counter, or what the query builder call does. The neighbouring highlighting and cleanup code has the same problem. This makes maintenance risky and slows review. I want these references to use names that describe their purpose, consistently with the settings and query-builder types, while leaving loading, counting, waiting and highlight output behaving exactly as they do now.

The method that loads a saved keyword search resets state and creates a QueryBuilderClass. It then passes Keyword to the builder through a method called odFMcpGaIa, builds highlight tokens, and deserializes the result from path. For mail hits, and separately for attachment hits, it clears checked entries and increments a counter on AppSettings.SearchSettings named h8mdMyMBhV. It builds a ProcessResultPayload whose list and hit-count fields are QB82B45LS6 and z2N2iHqpMk, and queues ProcessResult on the thread pool. When hasResults is true it blocks on G15duqmF7j.WaitOne(). Further down, the span-wrapping helpers and WrapHighlight read the highlight colour from a field named Rhhd3RcGP2 and pass it to ColorTranslator.ToHtml.

None of this is wrong at runtime. The issue is that the names say nothing. From context the roles are clear. Odd setter takes the keyword as the query's global filter. The counter tracks outstanding keyword-load work items. The wait handle is what the loader blocks on until they finish. The colour is the highlight background. The payload fields are the result list and total hit count. The work is to give each of these the name that fits that role: SetGlobalFilter, KeywordLoadCount, the wait handle KeywordLoadEvwnt, m_HighlightColor, p_ListResult and p_TotalHitsCount.

I am keeping this a pure rename rather than adding wrapper properties or accessor methods around the old members. A wrapper would leave two names for one thing and invite callers to keep using the opaque one. The Interlocked.Increment calls also take the counter by ref, which needs a real field, not a property. The event name spelling has to match exactly where it is declared in the settings class. It reads like a slip for "Event", so I should look at the declaration before relying on it. If the spelling is fixed there, it has to be fixed here and in every other reader at the same time.

Since these are members of shared types, every user has to move together. The highlight-token builder in another file reads the same colour setting. It also calls the query builder's getters for the global filter and the UI filters, now GetGlobalFilter and GetFiltersFromUI. The temp-file cleanup reads path settings that become str_AppDestinationPath and str_AppFilePreviewPath, and there are more of those further on. I still need to search the project for any remaining use of the old names, including places that set the highlight colour or signal the wait handle. A missed reference would break the build, not misbehave quietly.

Behaviour must not move. The mail branch and the attachment branch each bump the counter once before queuing. The wait still happens only under hasResults. The four span variants keep their exact leading and trailing spaces around the span depending on startsWithSpace and endsWithSpace. WrapHighlight still wraps only match.Value. Because the object initializers just change field names, the payload contents stay the same, so ProcessResult on both processors should see the same list and count.

A test should pin the observable output. Loading a saved result with mail and attachment hits should increment KeywordLoadCount twice. It should also return true after the processors release the wait handle. The highlight helpers should emit a background-color span built from ColorTranslator.ToHtml of m_HighlightColor, with spacing unchanged for each of the four space cases. A test that sets a global filter and reads it back through GetGlobalFilter confirms the setter and getter refer to the same state.